The main spawn routine in the mob manager takes a boolean called `isNpc`, but the name does not describe what the flag is probably used for. It seems to mark a mob as part of the night spawning cycle rather than as an NPC. Anyone reading the per-species spawn helpers sees `isNpc: false` and may conclude those mobs are "not NPCs", when the real point is that they are placed directly and are not night spawns. I want the flag to carry a name that says what it controls, with every caller updated to match. Spawning behaviour should not change.

Right now every direct-placement helper for the newer species calls `Spawn` with its position, the `MobSpecies` value and `HealthFor(...)` of that species, then sets the trailing flag by name as `isNpc: false`. That covers Sunscale, Kilnback, Echojaw, Cairnhand, Miregraft, Frostlace, Tillermoth, Hushowl and Broodbloom. The value is correct for these helpers. The name is the problem: it reads as a statement about NPC-ness, while the flag probably decides whether the mob is treated as coming from the night spawner.

The fix I am choosing is to rename the parameter to `nightSpawn` on `Spawn`, which sits elsewhere in this partial class. It is a name-only change. I thought about keeping `isNpc` and adding a doc comment, but a comment does not fix the call sites, and the named arguments there are exactly where the misleading word appears. I also thought about replacing the bool with an enum for the spawn origin. That would touch more code than this needs, and as far as I know there are only two states. A rename keeps the meaning and the value the same.

Because these helpers pass the flag as a named argument, C# binds it by name. Renaming the parameter on `Spawn` therefore causes a compile error at every named call site until each one is updated. That is useful here, because the compiler finds them for me. Positional callers keep compiling unchanged, so I also need to search for those and check that each passes the value it should under the new reading. The night spawner probably passes true, and I want to confirm that before trusting that the flag really means night spawning. Any other partial-class file or subsystem that reads the stored flag on a mob, if it is stored, should be renamed the same way so the terms stay consistent.

The nine helpers keep passing false, so the mobs they create behave exactly as before. The comment just below them, which says that every species declared between Sunscale and Broodbloom counts, is unrelated to this flag and stays as it is.

For tests, the useful check is that nothing changes in behaviour. A mob created through any of the direct `Spawn...At` helpers should not be treated as a night spawn, for example it should not be removed by whatever logic only applies to night-cycle mobs. A mob created by the night spawner should still be treated as one. If existing tests name the old parameter, they need the rename too.